The run tests do not check two things players depend on. When a run ends in death, the results screen should report the finished run to analytics, and nothing verifies that the level event is logged. When the ship shoots the first door, the powerup target inside it should be marked as targeted, and it should disappear once hit. Today a regression in either would pass unnoticed. The tests should pin both behaviours down, and the powerup-pod test should locate its spawner in the same way the other lookups in these tests do.

In FlyingOnPastTheJunctionIsDeathWhichBanksTheCoinsAndShowsTheResults, the console is redirected into a StringWriter only after the results screen is enabled, just before `host.Do("show")`. Only the screen dump is captured. The analytics report for the run probably goes out earlier, when the player dies or the results screen comes up. A capture that starts that late would miss it, so an assertion on "SGAgentAndroid.logEvent: Level:" would fail for the wrong reason. I'll move the redirection to right after `Run(Menu())`, before waiting for `GameState.Dead`. That way the whole death-to-results stretch is recorded. The existing "details:" assertions keep working, because the dump is still appended to the same writer. The restore to the real console stays right after "show".

For the door-shooting test, the counters already show that one shot was fired and that it hit one target and destroyed one obstacle. They don't show which object was involved. I'll take the CollectiblePowerup under the door returned by `GetObstacleAtIndex(0)`. Immediately after the tap, I'll assert `IsTargeted()`, which confirms the shot locked onto it. After the ship has passed 10 units beyond the door, I'll assert that its GameObject is no longer active. This ties the counted hit to the concrete target and catches a target that is hit but never removed. If the door has no CollectiblePowerup child, the cast yields null and the test fails on the first assertion. That is the right signal.

For that lookup I'm using the `GetComponentInChildren(typeof(...))` form with a cast. For consistency, I'll switch the PowerupSpawner lookup in the pod test to the same non-generic overload with an `as` cast, instead of the generic `GetComponentInChildren<PowerupSpawner>()`. I assume the non-generic overload behaves the same in the engine these tests run on, but it still needs a look. If it returns null, the pod test fails on `pod.prefabs` rather than passing silently.

What the tests should pin down is the following. The level analytics event is logged during the death-and-results sequence, alongside the existing coin and score details. On the door, the tap marks the specific powerup as targeted, and once the ship has flown past, that powerup is inactive and the player is still active.